On the Dresses screen, every front or back dart button pops up "Error 91: EnableTrainsByStyle" instead of quietly redrafting. The skirt tab also has no train buttons, so a dress skirt can't be given a train at all.

The dart buttons should redraft with no error box. The skirt tab should offer train style, train hem and train waist choices that add the train to the dress skirt. Each new draft must replace the previous one rather than pile on top of it, and choosing "no train" must bring the skirt back to what it was.

The shared Click/CheckedChanged handler in frmDresses covers every option and check button on the form. It returns early while bIsLoading is set, and otherwise passes the sender to SetStyleFromControl, which records the choice and redrafts. The list runs from the skirt length, yoke, sleeve hem, tiers, waist fit, wrap and yoke-seam options through the pleat and ruching check boxes. No train option appears in it. "Error 91" is a null object reference. So EnableTrainsByStyle, probably reached from the dart redraft path, most likely touches the TrainStyleBtns, TrainHemBtns or TrainWaistBtns arrays while their slots are still Nothing, because nothing on the Dresses screen ever fills them.

My fix has three parts. The Dresses form gets optTrain0–2, optTrainHem1–3 and optTrainWaist1–3, and I still need to check that they sit on the skirt tab in the designer. The control-array setup in modVELSANIAControlArrays assigns them to the three arrays. The indices follow the existing pattern: style slots run from 0, where 0 means no train, and hem and waist slots run from 1 to 3. Finally, I add the nine Click events to the shared handler rather than writing a train-specific one. Every other style choice goes through SetStyleFromControl and the bIsLoading guard. Reusing that path means a train click updates udtStyle.TrainStyle and redrafts the same way a skirt-length click does, and it doesn't fire while the form is loading.

The redraft has to replace the last drawing. Today DrawDressSkirt deliberately leaves gActiveCAD uncleared so the skirt lands on the bodice. Switching trains would then stack outlines, and going back to no train would leave the old train behind. I'm making it call BeginPattern first. Whether that disturbs anything that relied on the bodice staying under the skirt probably needs a look.

A test should open Dresses from home and click optFDarts0, optFDarts1, optFDarts2, optBDarts1 and optBDarts0 in turn. After each click it should assert that no message box appeared and that the outline is closed. Then it should switch to tabSkirt, expect giComponentFlag to be 5, record the entity count and check the skirt pieces. Clicking TrainStyleBtns(2) should set TrainStyle to 2 and give a closed train outline. Clicking TrainStyleBtns(0) should set TrainStyle back to 0, restore exactly the recorded entity count and leave no message boxes.